Weapons can't have their parts upgraded yet. A part upgrade should cost gold and finish only after its own assembly time. Only one upgrade may be in progress at a time, and cash can finish the current one at once. Players need to trust that timing and price.

Each gold upgrade schedules a delayed delivery, so there is a trap. If an upgrade is paid to finish early and a second one starts, the first one's timer can still fire. It would then finish the second upgrade before its own time. I guard this with a counter: each delayed callback delivers only if it still belongs to the latest assembly. A second request while one is pending is refused before any gold is taken. I prefer this to cancelling the handler's delay, which probably has no cancel hook.

The test should pin both rules. It upgrades attack, pays cash to deliver it now, waits 30 frames (probably seconds), then asks for crit and accuracy. At 65 it checks that attack is 2 and both crit and accuracy are still 1. By 95 crit reaches 2. Gold should drop by exactly two upgrade prices from the starting 1000, which probably comes from the scene's test data.